The Sprintr connection interface lives in the Windows shell. All it can do is list projects and report whether that listing worked. Other parts of the modeler need more from it. They need to create and refresh apps, read an app's current sprint and its stories, update a story's status, and map a project file or repository to its Sprintr project. The goal is a standalone Sprintr connector that exposes all of this, so the shell no longer owns it.

Today the interface sits in Zenranix.Modeler.WindowsShell. It exposes a read-only Projects list and a CouldRetrieveSprintrProjects flag, and nothing else. Callers cannot create an app, refresh the list, or read sprint and story data through it, and the boolean only says whether fetching once failed. I am moving the interface into a Zenranix.Modeler.SprintrConnector namespace, together with ISprintrProject, the new Sprint/Story model and the service proxy types. This lets the connector stand on its own, and the dummy implementation the doc comment mentions still fits. I am dropping the flag in favour of explicit calls. RefreshProjects is the blocking version. RefreshProjectsAsync reports failure through an optional Action<Exception> instead of a stored state. GetCurrentSprint and SetStoryStatus return Result types so that errors reach the caller.

Callers of CouldRetrieveSprintrProjects and every implementation of the interface need updating, and so do the using directives that still point at WindowsShell. I need to check them. A sprint-less app should map to Sprint.NO_SPRINT, not null. When the portal service is unreachable, CreateNewProjectV4 and SetStoryStatusV3 throw. Tests should pin down that SetStoryStatus then yields a failed Result and does not throw. They should also check that the async refresh calls onError when the fetch fails, and that both GetSprintrProject overloads resolve the same project.